When the erase tool is open, dragging over the model with the left button still rotates it, so nothing on the model can be selected for erasing. While erasing, a left-button stroke should select what it passes over. The other buttons should still translate the view, and rotation should work as before when erasing is off.

Form1_MouseDown stores the press point and calls GraphicMouseDown. Form1_MouseMove then checks the button: the left button goes to GraphicMouseRotate and other buttons translate. Nothing in the mouse handlers looks at bEditEraseOpen, so erase mode has no way to pick geometry from the view. I want to keep the drag setup as it is and branch on bEditEraseOpen with the left button. In that case the move handler calls GraphicEraseSelect at each point instead of rotating. The press itself should select too. Otherwise a click without any movement, and the first point of a stroke, would be missed.

I would rather add the branch to the existing handlers than add a separate mouse path for erasing. GraphicMouseDown still runs, so translating with the other buttons keeps working while erasing. A test should make a short left-button stroke in erase mode, pressing and then moving a few pixels. It should check that something gets selected and that the model is not rotated. Whether rotation stays unchanged with erasing off still needs a look.